The JSON writing helpers in Zenranix.Modeler.Utility can only be called as static calls with the writer passed as the first argument. Serializer code has to keep naming the helper class, which makes it wordy and reads differently from the writer's own methods. The helpers should be callable directly on a JsonWriter instance, like its built-in methods, and their output should stay exactly the same.

Today WriteProperty, WritePropertyIfTrue, WriteStartObjectProperty and WriteStartArrayProperty are public static methods that take the JsonWriter as a plain first parameter. Each one does a small fixed job: it writes the property name and then the value, or opens an object or an array under that name. WritePropertyIfTrue writes the property only when the flag is true. Callers have to go through the containing class, so a serializer ends up mixing writer.WriteStartObject() with Helper.WriteStartObjectProperty(writer, "x"). Adding the `this` modifier to the first parameter turns these into extension methods with no change in behaviour. That is simpler than wrapping JsonWriter in a new type or subclassing it, and both of those would also force changes to every writer creation site.

An extension method needs a static, non-generic, top-level class. The class declaration lies outside these hunks, so I still need to confirm it is declared static, or the build will fail. Existing static-style calls still compile, so the other files can switch to instance-style calls gradually. I should check that no name collides with an existing JsonWriter instance method, because an applicable instance method always wins over an extension. A test should write a small object through each helper using instance-style calls and compare the output to the exact expected JSON. It should also cover WritePropertyIfTrue with false, which must write nothing, and WriteProperty with a null value, which must write null.